The property patterns processor no longer compiles against the current interop enumerations. It still refers to enum member names that have been renamed: the Microsoft 365 group type, the Azure AD directory type, and the message type for error entries in the execution log. The same renames are being applied across the command pipeline and business rules. This file needs to follow suit so the build succeeds and behaviour stays unchanged. Group-type checks, the country-pair handling for Azure objects, and failure log entries should all work exactly as before.

Right now this file names AzureADGroupType.Unified in two places. One resets the default of the "visibility" item for groups that are not Microsoft 365 groups. The other makes the "mailNickname" default regenerate during create and edit for Microsoft 365 groups. It also checks DirectoryType.Azure before building a missing "c"/"co" entry from its country counterpart. And it writes the pattern-violation log entry with MessageType.Failure. None of these member names exist on the enums any more. Elsewhere in the pipeline, MessageType.Failed, MessageType.Bad and ADM_MESSAGETYPE_ERROR are all being replaced with MessageType.Error, and the directory type values are now OnPremise and AzureAD.

I'm making a straight one-to-one rename: Unified becomes Microsoft365, Azure becomes AzureAD, and Failure becomes Error. Each comparison keeps its operator as it is, so the "!=" on visibility and the "==" on mailNickname stay put. I'm not adding aliases or new mappings, because the other callers move directly to the new names. For the log entry, Error is the only sensible match. The entry goes with an OPERATION_STATE_FAILED_TO_EXEC state and an 8239 Win32 code, and the matching pipeline changes use Error for failure paths too.

The remaining risk is that some renamed member carries a different underlying value than the old one. The persisted group type or directory type might then compare differently. That needs a look in the interop definitions. Tests should cover three things. A Microsoft 365 group keeps its visibility default and has mailNickname set to regenerate. A security group has visibility reset. An Azure AD object that sets only "co" gets a synthesized "c" entry. A violation logs an error-type entry with the processor's name.